The lair-visiting test only shows that a player can enter a lair's dungeon and climb back out. It never checks what happens when a patrol waiting in the next room ambushes the player, so breakage in that path would go unnoticed. The test should find a lair with a patrol just past the entrance and walk into that room. The ambush should be fought and won with no errors, and the test should still confirm the player leaves cleanly to the lair's hex.

Right now the test starts a plain new game, takes the first lair, visits it through its hex's VisitLair, and waits until the player is in the dungeon. It records the state inside, then leaves by the entrance. The patrol ambush is never triggered. Lairs differ, so the first one probably has no patrol beside its entrance. I plan to loop over game.world.lairs and visit each one in turn. When the current room's connectedRooms contains a room with a non-null patrol, the loop stops. Otherwise the player leaves by the entrance before trying the next lair, so no visit starts while already inside a dungeon. The "inside" tuple is still taken right after entry, so the existing assertions stay valid.

After that, the test walks to the patrol room by taking the first connectedRooms key whose room has a patrol, which triggers the ambush. The player has to be able to fight, so the test starts from NewGameKnowingSpells rather than GameHarness.StartNewGame. I expect the existing helpers to drive combat and to kill the patrol once, but that still needs a look. Once the player is back out, I assert that Faults() has no entries except those matching DungeonFaults, the noise that is already tolerated. If no lair has an adjacent patrol, the final First call throws, and that failure is loud enough to be acceptable here.